The selling-day tests do not yet cover several in-shop behaviours, so regressions in them can go unnoticed. There is no coverage of the action menu's paid actions: advertise, call and polish, including polish being refused when the gold is short. Quest-completion popups granting their first reward, conversations that pause the shop and advance line by line, and automatic reveals are also untested. So are the pollster's poll flow (unanswered polls asked again, answers recorded) and bird clicks with their gold, gift and cooldown rules. Tests should pin each of these down as a player sees it.

The selling-day test class already has helpers for stocking a shop, opening for the day, closing reveals and playing until a condition holds. It also reads the private `_tempPokeBonus` on a customer through reflection. None of the tests drive the bottom menu's action button, the polish mode, the quest popups, the pollster or the birds. I want one test per area, J18, J20, J22 and J23, each driven through the UI the way a player would use it.

For the action menu I need a small helper. It clicks `Buttons/MenuImageButton1` on the bottom menu and returns the active `ContainerActionMenu`, so each action can find its button by name. Polish is aimed at a slot, not at the shelf as a whole, so a plain click on the shelf is not enough. The shelf's slots are 20 pixels square, so I place `EngineHost.MousePosition` at the centre of the slot in screen space, wait one frame and then click. Waiting one frame matters because the hover position probably has to settle before the click reads it. A `Message` property reads the simple message label, so the refusal text can be checked as "You don't have enough money :(".

The paid-actions test takes the gold after the rag and the wave unlock. Wave costs 500 and call costs 100 more, which gives the 600 total I assert. The advertised class is read back from the face the roulette ends on, and I expect at least five of that class to arrive. Called customers get a poke bonus between 50 and 74. With the gold now short, polish must refuse, show the message and leave the item's shine at 0. After a sale brings at least 50 gold, polishing a slot that still holds an item takes exactly 50 and brings its shine close to 1. It also marks the polish tutorial as seen.

For reveals I unlock several quests at once and expect exactly one popup at a time, starting with "First Table". The First_Time_Shop quest is already done, so unlocking it again returns false and shows nothing. The first reward is granted when its popup shows, which makes the stored swords 2 before the popup closes. The later rewards, a recipe, an outfit and a bag, only exist once the popups are closed, and the gold stays at 600. For the conversation test I check that the shop is paused, that a click advances to the next line, and that the last click destroys the pane and resumes the shop. An automatic reveal must not pause the shop and must go away by itself within 300 frames.

The poll test brings the pollster in as a special customer and waits for her `ContainerSimpleToggleMessage`. If it is closed unanswered, poll00 stays unseen. I then wait until she has left the screen, so that a second visit is possible, and answer the second toggle. That records "bow", marks poll00 as seen and leaves poll01 as the next poll, with 1 poll left. Once poll01 is completed there is no poll left to ask.

Birds depend on random rolls, so the test only asserts the allowed outcomes. The first click gives 1 to 9 gold, and a click while the bird's face is showing changes nothing. After each wait of 3 * 60 + 1 frames, clicks two to four give 1 to 14 gold or 100, or take 1 to 9 gold, or give one gift. I give the mission reward beforehand so that a gift can be recognised by herb00 reaching 3. The fifth click gives nothing. Every test ends by asserting that `EngineHost.Errors` is empty.